Two local variables in the main form have names that don't say what they hold. In the glyph cleanup, the list of bar items that have a glyph is called `notNull`. In the Leica export path, the array of holes chosen for export is called `spSPBaseHoles`, which repeats a prefix and doesn't match the element type. These names slow down anyone reading the code. They should be renamed to describe their contents, with no change in behaviour.

In the bar manager setup, the code collects every `BarItem` whose `Glyph` is not null into a list. It then clears `ImageIndex` and `ImageIndexDisabled` to -1 on each one, so the item draws its own glyph. The surrounding comment already explains that the list is built first so the collection isn't walked while items change. The name `notNull` only says what the filter rejects, not what the list holds, so I'll call it `itemsWithGlyph`. In the Leica export, `holes` is either the selected `SPHole`s or some other set. It is turned into an array once, unless it already is one, so that `Any()` and `SPLeicaExporter.ExportToCsv` don't each run the query. The name `spSPBaseHoles` is unclear and suggests a base type that isn't there, so `holesToExport` fits better and matches how the variable is used.

I could rework the logic instead, for example by dropping the `as SPHole[]` shortcut or removing the intermediate list. I won't, because the comments give reasons for both and this is meant to be a pure rename. Both variables are local, so I only need to update every use inside their own scope. For the export, that means the `Any()` check and the `ExportToCsv` argument. Nothing outside this method should refer to them. No new test is needed. The existing behaviour stays the same: glyph items end up with index -1, and the export count message still reflects what was written.